When the fractal filter runs inside a host application, the picture it hands back has no watermark in the unregistered state, while every export from the program does. The host's picture should carry the same watermark so that all outputs behave the same way.

Right now the public Apply(Bitmap srcImg) builds a 32bpp ARGB bitmap the size of the source and fills it with the fractal through the lower-level Apply(dstImg, 0, width, false, false). It then returns that bitmap unchanged, so the host path skips the watermark that exports add in the unregistered state. I want to draw it on the finished bitmap with a Graphics over dstImg and Watermarker.Draw, disposing the Graphics afterwards, so the mark comes from the same routine the exports use. I am keeping it out of the lower-level render on purpose. That render probably also feeds previews and other callers, and it stays a clean baseline to compare against.

The test should build a FormMain for the hosted program type, clear staticPasVariables, and call Apply on a 300×200 source. It then renders a plain bitmap of the same size through the lower-level Apply. It samples every second pixel along row 100 and asserts that more than 10 differ. This relies on both renders being deterministic, which I should confirm.